The ByteBufferStream constructor flag is named inconsistently across callers: here as addToBuffer, elsewhere as leaveOpen. Neither name says plainly whether the stream writes into the buffer or reads from it. Callers should state that direction in one clear, uniform way, so misuse is harder.

In this serializer, Write puts the type code into the buffer and then builds a ByteBufferStream with addToBuffer: true, so the MessagePack body follows that byte. Read assumes the type code is already consumed and builds the stream with addToBuffer: false. The messenger code makes the same split but calls the flag leaveOpen. Its comments even hint that the stream's disposal depends on it, yet neither stream is disposed there. In every call site I can find, the flag really selects the direction: true when writing, false when reading.

I am renaming the parameter to canWrite on ByteBufferStream itself, which still needs a look, and updating every caller. Both call sites here pass canWrite: true in Write and canWrite: false in Read. The messenger's comments need rewording so they stop talking about leaveOpen. Other callers of the old parameter names probably exist and must be found. A test should round-trip a message through Write and Read, and should confirm that the payload starts right after the type code.